The map editor has no way to work with the entities that a map starts a new game with. It cannot list them, look at one, make new ones of a given kind, save them or delete them, and it cannot reload one map's entities from disk to throw away unsaved edits. Its entity catalog tree also cannot list the entity kinds. Mod authors need all of this to place characters and corpses on their maps. Saving one entity must not disturb the others that are already saved, and reloading one map must leave the other maps' entities alone.

Right now the entity model keeps the entity kinds in mEntityInfoMap, reachable one at a time through GetEntityInfo. It also holds per-game entity data through GetEntityData, which the destruction loop uses to call Die. Nothing gives the editor the starting set of entities. The catalog tree needs every kind so it can pick those of one MapEntityType and group them by catalog. The detail panel needs to look up one starting entity by ID.

I'll keep the starting entities in their own dictionary, OriginEntityDict, apart from the runtime data, so editing never touches a running game. They come from a single file at GameDataDirType.MapEntityData + "/MapEntities", loaded through DataManager with DataType.Game; if nothing is there, I use an empty dictionary. I could write the whole in-memory dictionary on every save, but that would also persist entities that were made and never saved, and reloading is meant to drop those. So saving one entity reads the file again, sets that one entry and writes the file back. Deleting works the same way: it removes the entity from memory, and it rewrites the file only when the entity was actually in it.

Reloading a map first drops every in-memory entity whose LocationID equals the map ID. It then takes from the file every entity on that map, plus any entity that memory does not hold yet. That way unsaved edits to other maps survive. One edge needs a look: newly created entities get no LocationID, so reloading a map will not drop them until they are placed.

Creating entities makes IDs of the form infoID + "_" + n. It skips any n already used in OriginEntityDict and keeps going until the requested amount exists, so gaps left by deletions get filled. The dictionary already includes the saved entries after a load, so these IDs should not clash with saved ones. A Corpse kind gets a CorpseEntity; every other kind gets a CharacterEntity. Each new entity carries the kind's Type, the InfoID and the editing mod's ModID, and it is added to the caller's list. If the info ID is unknown, GetEntityInfo probably returns null and creation would fail, so callers should pass only listed kinds. The editor's sort order compares InfoID ordinally and then the ID. It relies on GetOriginData finding both IDs, because a miss returns null.

The catalog tree reads the kinds through GetAllEntityInfos, and the detail panel reads an entity through GetOriginData. The map model gains a matching editor load and save alongside this. Tests should pin down several things. Creation must skip taken suffixes and produce exactly the requested amount. Saving must keep the other saved entries. Reloading must restore the saved version of the map's entities and leave other maps' entities untouched. Deleting must remove the entity from both memory and file. Sorting must order by kind first and then by ID.